When the FPS game master object is disabled and enabled again, the next match does not start cleanly, because the running match state carries over. Also, in one game mode the end-of-match team payouts are not based on the rounds each team won. Both should behave correctly.

Deactivating a MonoBehaviour's game object stops its coroutines, but rungamefps keeps whatever value it had. That value probably acts as the "match is running" guard, so after a re-enable the match loop would think a match is already in progress and never start a new one. Clearing rungamefps to 0 in OnDisable lets the next enable begin a fresh match. I'm doing this in OnDisable and not in OnEnable so the reset sits right where the coroutines die. I still need to check that nothing else depends on rungamefps surviving a disable.

In eftermatch, when gamemodes.gplay is 1, I compute team1fobasum from team1rundor times fobapengar, and team2fobasum from team2rundor times fobapengar2, before calling whowon. whowon probably reads those sums, so the order matters. Tests should check that a re-enable starts a new match, and that with gplay equal to 1 the sums equal rounds won times the per-round amount for each team.